Level building for the tests and the interactive example is spread across per-test helpers. The race tests derive from a race-level base class and reach into its root. The lobby test helper builds "Nhaxe" itself, and tests hook EngineHost.LevelLoaded by hand to rebuild the lobby after a race. This duplication is fragile. Each level should be built once, in one place, whenever it loads, so tests only drive the game.

Today RaceTests extends RaceLevelTest and finds pooled cars under RaceLevel.Root. At the end of the result test it subscribes a handler to EngineHost.LevelLoaded that calls Lobby.Build when "NhaXe" loads, clicks ResultOkBtn, waits for the lobby to reach the Process phase, and then unsubscribes. That handler exists only because nothing else builds the lobby when the race returns to it. Its spelling ("NhaXe") also differs from the "Nhaxe" used in Lobby.Enter, which suggests it never matched reliably. The example program is moving level building into a Levels class hooked on LevelLoaded. Lobby is losing Build and Root and now reads from Levels.LobbyRoot. So the race tests should rely on the same mechanism and not keep private hooks.

I'll rebase RaceTests on GameTest. I'm assuming GameTest's setup wires Levels.Build to level loads, which needs a check. I'll read pooled objects from Levels.RaceRoot and drop the manual lobby hook around the result click. SettingsTests gets the same treatment and drops its explicit EventsLevel.Build. The result test should still pin down the full path: clicking OK returns to a lobby in the Process phase, GarageBtn works, the gold label matches the server's gold, and the engine log has no Exception or Error lines. That shows the automatic build really happens when the level loads.